The MainWindow test stub has no way for a test to intercept WPF preview input handlers. Drag and drop, keyboard, mouse, stylus, give-feedback and query-continue-drag previews cannot be stubbed. Tests that need to check how the window reacts to tunnelling input, or to suppress it, have no hook to use. The view stubs are getting the same kind of per-handler hooks for their focus, capture and input callbacks. The window stub should let a test supply its own behaviour for each of these preview handlers, in the same style, so window input tests can be written.

StubMainWindow derives from MainWindow and implements the Fakes stub interfaces, including IStubObservable and IPartialStub. Just inside the class, a comment introduces the overrides that follow. It says each one reports to the observer first and then runs the test's behaviour. For the preview family of UIElement virtuals (OnPreviewDragOver, OnPreviewDrop, OnPreviewKeyDown, OnPreviewMouseWheel, OnPreviewStylusDown and the rest), I need to confirm in the class body whether those overrides already exist. If they do, they probably refer to a per-method delegate slot that isn't declared yet. If they don't, I have to add them with that same fixed order. Either way, a test has no field it can assign to say what should happen when one of these preview handlers runs.

What's missing is the per-method stub slot. The Fakes convention, which the view stubs follow too, is one public field per overridable method. The field is named after the method plus its parameter type, for example OnPreviewKeyDownKeyEventArgs or OnPreviewDragOverDragEventArgs. Its type is FakesDelegates.Action<T> over the exact event-args type. I'll add one field per preview handler, each with a one-line summary in the existing wording. The set covers the drag events (Enter, Over, Leave, Drop), give-feedback, query-continue-drag, got/lost keyboard focus, key down/up, the mouse button variants, move, wheel, double-click, and stylus down and stylus button down/up.

I could expose these as properties, or as a single dictionary keyed by method name. I'm keeping plain public fields instead. Every other stub in the project uses them: StubMainView, StubPlanView and StubFileView are getting the same treatment for OnGotMouseCapture, OnIs*Changed and similar. Tests assign lambdas directly. A different shape for the window stub alone would be inconsistent and would break the naming tests already rely on. The name suffix also matters. OnPreviewMouseDoubleClick takes MouseButtonEventArgs while OnPreviewMouseMove takes MouseEventArgs, so the suffix has to match each parameter type exactly. The stylus variants get their own args types as well: StylusDownEventArgs for stylus down, and StylusButtonEventArgs shared by stylus button down and up.

Edge cases. When a field is null, the override should probably fall back to the base MainWindow behaviour, since this is a partial stub. I need to check that the override bodies do a null check before invoking, rather than calling the delegate unconditionally. The observer call has to happen before the delegate, as the class comment requires, even when the delegate is null. OnPreviewMouseDoubleClick only exists on Control-derived types, so I should confirm that the MainWindow base chain exposes it as overridable. Otherwise the override won't compile. The order I declare the fields in is cosmetic.

Other places need to change in step. Each of these fields needs a matching override in StubMainWindow, if one isn't present already, and the view stubs need overrides for the fields they're gaining. Any shared helper or observer plumbing that lists stubbed members by name may need these names added. I should look at whether tests currently subclass MainWindow by hand to reach these handlers. Those could move to the stub.

Tests should pin down four things. First, assigning OnPreviewKeyDownKeyEventArgs makes raising the matching tunnelling event on a StubMainWindow call the lambda with the same args instance. Second, leaving a field unset runs base behaviour. Third, an attached observer sees the call before the delegate runs. Fourth, a few representative handlers route correctly, at least one drag, one mouse-button, one wheel and one stylus, so a mismatched parameter type would be caught.